The stanchion divide option that the panel shows for parameter 0 is called "None", but it is actually the mode that divides stanchions by a distance. That misleads anyone reading the settings. The option should be named for what it really does, and the visibility converter's documented meaning should match.

Today the converter returns Visible in three cases: when the value is `StanchionDivideOption.None` and the parameter parses to 0, when the value is `ByPlates` with 1, and when it is `ByManualDistances` with 2. Everything else gives Collapsed, including a null or non-numeric parameter and any exception, and nothing is logged. The trouble is the name `None`. It suggests "no division", but the first option is really dividing by distance. So the enum member becomes `ByDistance`, in the same way `ProfileHeadOption.None` becomes `Free`. This converter compares directly against the member, so it has to follow the rename or it stops compiling. Its summary comment must also say 0 means ByDistance.

I keep the numeric parameter meaning as it is, so the XAML bindings that pass 0 need no edits. I also keep the comparison against the named member rather than casting the parameter to the enum, so the mapping does not depend on underlying integer values. Other uses of `None` across the project still need a look. So do any persisted settings that might store the option by name. Tests should pin down these cases: `ByDistance` with "0" gives Visible, `ByPlates` with "0" gives Collapsed, and null or non-numeric parameters give Collapsed.